The generic paged inventory query hand-rolls its post-load enrichment: location names, material type names and, when lock info is requested, lock real-time locations. A separate helper already does the same enrichment for apply-for data. Both paths should share one enrichment routine so their behaviour cannot drift apart.

After the paged query loads `items`, it runs three guarded calls. `FullLocationAsync` runs if any item has `LocationItems`. `FullMaterialTypeNameAsync` runs if the list is non-empty. `FullLockRealTimeLocationAsync` runs only when `isLockInfo` is set and some lock entry has a `LocationId` and a `LocationItemVo`. There is already a private `FullEndDataAsync` that documents the same "only call when needed" idea for locations, but it is typed to `List<ApplyForDataVoResponse>`. So this generic method over `T` cannot call it, and the logic is duplicated.

Rather than copy the guards into a shared static helper, I will make `FullEndDataAsync` generic over `T` constrained to `InventoryDataVoResponse` and call it here with `isLockInfo` and the cancellation token. Existing callers that pass `ApplyForDataVoResponse` should still compile, assuming that type derives from `InventoryDataVoResponse`, which I still need to confirm. I also need to check that the helper's internal guards match the three conditions here exactly, especially the lock-location condition and skipping everything for an empty list. A test should confirm that an empty page makes no service calls, and that lock locations are filled only when `isLockInfo` is true.